The VU meter mod's spawning code uses local variable names like Aie1, Aie2, aie1, aie2, mkw1 and mkw2. They say nothing about whether a variable holds the mono or the stereo meter, or the shop product versus the spawned object versus its VuMeter component. This matters in the shop setup, the fallback spawn, both purchase handlers and the save-loading branches. Anyone touching this code has to trace each assignment to tell the two meter types apart, which invites mix-ups. The locals should be renamed so each name says which meter type and which kind of thing it holds. Behaviour must stay exactly the same.

Right now the setup path either registers two shop products with the "Shop for mods" ShopItem or, when that object is missing, instantiates one stereo and one mono meter directly. The two ProductDetails are called Aie1 and Aie2. The spawned GameObjects are aie1 (stereo) and aie2 (mono), and their VuMeter components are mkw1 and mkw2. BuyVU and BuyVU2 reuse aie2/mkw2 and aie1/mkw1 for mono and stereo respectively. The load branches reuse mkw1 and mkw2 for the components added to saveMeter. The numbering is the only clue to the type, and it is easy to misread.

The plan is a pure local rename. Products become monoProduct and stereoProduct. Spawned objects become monoMeter and stereoMeter. Components become monoVuMeter and stereoVuMeter. I'm naming by content rather than by role in the shop call because the same object shapes recur in four places, and a consistent name across them makes the duplication obvious. One alternative the code itself suggests is factoring the repeated instantiate/name/position/AddComponent/texture/pickable sequence into a helper. That would change structure and call order across several methods. I'm keeping this to naming only so the change is trivially verifiable. Extraction can come later.

Scoping needs a check. In the fallback branch both stereoMeter and monoMeter live in the same else block, but they have distinct names, so there are no collisions. In the load code the stereoVuMeter and monoVuMeter declarations sit in separate branches next to saveMeter. I need to confirm those branches are separate scopes, for example distinct case blocks with braces or if/else bodies. If they were cases of one switch sharing a scope, the old mkw1 and mkw2 were distinct only because of their numbers. My new names are distinct too, so either way nothing conflicts. I should also make sure no outer field is already named monoMeter, stereoMeter or similar, which would be shadowed silently.

All string literals must stay byte-identical. That includes the object names "LED VU Meter (Stereo)perkele" and "LED VU Meterperkele", the product names, the prices of 250f and 500f, the category "Meters", and the positions. Saved data and lookups probably key on those names. The order of statements within each block also stays as is. That includes the fallback stereo block calling MakeGameObjectPickable before setting the texture, while the other blocks set the texture first. I'm leaving that ordering alone.

Nothing outside these methods refers to the locals, so no other file needs edits. The method names BuyVU and BuyVU2 are passed as callbacks to shopItem.Add and stay unchanged. Renaming them would be clearer but is a separate, visible change.

For verification there's no logic to unit test. A build confirms the renames are consistent. A quick in-game check should pin down four cases. With the shop present, both products appear with the same names and prices. Without it, both meters spawn at the fallback position with the correct textures. Buying each quantity spawns the right type at the desk. A save and reload restores mono and stereo meters with the correct VUtype.